Source files across the engine carry many stale `using` directives for namespaces they no longer reference. The clutter hides what each file really depends on, produces IDE and analyzer noise, and makes future refactors harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long list of WELVORO namespaces: Backtesting, Machines, Negotiation, Data.History, CurrencyConversion, PercentagePositions, EventQueue, Results and Scheduling. They look like leftovers from earlier refactors, and nothing in the body probably resolves against them. The files that change alongside it have the same buildup, so I am treating this as a sweep and not a one-off. The set I keep is WELVORO.Core, Diagnostics, Models, Data.Loading, Execution, CorporateActions, Native, Optimization and Resources, plus the System imports. I am removing directives and not tidying them behind suppressions, because a dead import carries no information.

The risk is an extension method or a type that is resolved only through one of the dropped namespaces. Removing that import would break the build, or would quietly bind an overload from another namespace. So I will confirm the cleanup with a full solution build and the existing test suite. Success is a clean compile with behaviour unchanged, and no new test is needed.